The per-byte arithmetic test only uses four-pixel-wide bitmaps, whose rows have no padding, so it cannot tell whether `BMOpcodeApply` also runs over the padding bytes at the end of each row. I want a test that catches that. The opcode should see each pixel byte exactly once, never touch row padding, and still set the zero flag correctly.

The current test in ArithmeticWorksPerByteAndFlagsZero builds its operands with Solid(4, 2, …), apart from one Solid(2, 2, …) that BMAdd must refuse. Its own comment says four pixels a row leave no row padding, and that the arithmetic also runs over that padding. So the width was chosen to hide how row padding is handled. The rest of this work moves bytes-per-pixel away from stride \ width to the pixel format, because that guess breaks on padded rows. The opcode path deserves the same scrutiny, and BMOpcodeApply probably needs to step through only the pixel bytes of each row. I still need to check how its loop is bounded.

For the test I want a format and width that force padding. A 24bpp bitmap three pixels wide has 9 pixel bytes per row, which is not a multiple of four. I apply an opcode that counts its calls and returns p unchanged, then assert the count is 3 * 3 * 7. Any walk over padding would push that number up. Using an all-black bitmap against itself means every result byte is zero, so the zero flag must come back True. I drop the stale comment and note the new intent.